Toggling "Modify read-only files", "Create backup files" or "Create non-existing entries" in the menu flips the setting, but the rest of the form does not react to it. The form also leaves a temporary mappings object and the text-edit dialog undisposed. Every option change should be reflected in the form, and those objects should release their resources once they are no longer needed.

Each of the three menu handlers (DoModifyReadOnlyFiles, DoCreateBackupFiles, DoCreateNonExistingEntries) inverts a flag on _mappings and syncs the menu check mark, and that is all. Other edits in this form, such as assigning new mappings or accepting text from the dialog, finish with UpdateControls(true). The option toggles skip that call, so whatever UpdateControls keeps current is probably left stale, such as a modified marker or enabled states. I am adding the same UpdateControls(true) call to each handler rather than writing separate refresh code, so every edit goes through one path. A test should check that toggling any of the three options leaves the form in the same state as any other edit.

Two disposable objects are also left alive. The mappings object created around line 227 is used only to fill _mappings, after which it can be disposed. The tbff dialog opened near line 745 should be disposed once its text has been copied into mapControl. In both places the disposal goes after the conditional block, so it runs whatever the dialog returns. This fits the nearby work that disposes removed mapping rows. I still need to check that nothing keeps a reference to the local mappings after AssignMappingsToForm(_mappings).